When the friends popup gets the server's friend info, a friend's game data (game account id, name, honor points, last logout, ranking) is lost. The stored friend should hold it and be marked as loaded, so later rows can use it without asking the server again.

Today PopupFriends goes through the _dataList from WWWGetFriendsInfo and finds grid rows by _id. Nothing in FacebookManager keeps that data on the matching Friend, so the friend records never get the game data. GetFriendsInfoData now carries _userId (defaulting to -1 for no game account), _userName, _honorPoint, _lastLogoutTimeDouble and _ranking. I'll add a FacebookManager method that looks the friend up with GetAppFriend and copies these fields over. It also sets _isLoadServerData so the data is not requested again. The popup calls it for each entry. Keeping this in the manager, not in the popup, keeps the friend list as the single store.

There are edge cases. An unknown _id is ignored, since GetAppFriend returns null. The logout time is milliseconds since 1970; a value below 1 maps to a default DateTime and is not read as the epoch itself. A test should send one friend's reply and check that the row is filled and the data is marked loaded.